When generating points on a curve, a single x value can be evaluated by both the preferred-point branch and the fallback branch in the same pass. That risks duplicate or extra points. Each x value should be handled by at most one branch.

In both point-generation loops, an if block is followed by a second, independent if. The second one checks that the numerator of xVal is not decimal and that tempReturn.Count is not yet numberOfPoints. Because the two are separate, an x value the first block already handled still falls through to the second check in the same iteration. If it passes, the same point is processed twice. tempReturn.Add takes a key and a value, so it is probably a dictionary, and adding the same "(i,x)" key twice would probably throw. It could also push the point list past what was intended.

The fix is to turn each second if into an else if chained to the preceding block, in both loops. Then an x value goes through one branch only. I am not changing the conditions themselves. A test should pin down that an x value accepted by the first branch produces exactly one entry and no exception.